The board's identifying code is still called AlriniaCode in settings and in the messages it sends, but the server now expects MebCode. Boards should load, save and send their code under the MebCode name so they register and receive commands correctly.

This file holds the extension methods that copy values between Properties.Settings.Default and a BoardSetting object. One loads the settings into BoardSettings, and SaveSettings writes them back and calls Properties.Settings.Default.Save(). Both still use AlriniaCode. The rename has to go through everywhere at once. The settings class and the BoardSetting model probably now expose MebCode, and the SignalR client builds requests and filters incoming commands on MebCode. Because of that, these two assignments would no longer compile until they use the new name.

A mapping layer that keeps the old name would only leave two terms for the same value, so I rename the property in both directions. I also need to check that any settings file stored under the old name still carries its value across. A test should load settings, change MebCode, save, reload and check the value is kept.